Two library helpers misbehave in ways that surprise callers. Asking RandomWeightElement to drop the lighter part of a list sorts and trims the caller's own list instead of just choosing from the heavier part. Float parsing and array joining follow the current culture, so on machines whose decimal separator is a comma, "1.5" breaks or joined output clashes with the comma list separator. Both should behave the same everywhere.

Right now RandomWeightElement with drop above zero calls Sort and RemoveRange on the list it was given, so the caller's list loses elements and order. I plan to sort and trim a copy instead. The existing test actually asserted the mutation: it checked that the list ended up as weights 3 and 4. I'll turn that around. Over many draws (probably through the Picks helper), only weights 3 and 4 should come back from Weights(4, 1, 2, 3) with drop 0.5. Afterwards the list must still read 4, 1, 2, 3 in its original order.

The parsing test currently forces CurrentCulture to InvariantCulture, which hides the culture problem. StringToFloatArray1 uses Convert.ToSingle without a provider, and the join path appends array[i] with the default ToString. Under a culture whose decimal separator is a comma, "1.5" would parse differently, and joined floats would contain commas that collide with the list separator. So the test should clone the invariant culture, set NumberDecimalSeparator to ",", and install that as the current culture. The existing StringToArray2, StringToArray1 and StringToFloatArray1 assertions then prove that parsing uses the invariant culture. The fix is to pass CultureInfo.InvariantCulture explicitly at those call sites, which needs a System.Globalization import. In the same pass I'm locking _pool in PoolObject, because the finalizer thread can push while PoolNew pops.